The Department page, and several sibling pages (Contact, Site, LDAPContact, ChangeContactProfile and others), build their dropdowns by asking the page's `Server` object to instantiate the `EasyAccess.biz` component. This ties every data lookup to the ASP.NET server utility's object-creation path, which we want to stop relying on. The component should be created the same way everywhere, without depending on the page's `Server` object. The dropdowns must populate exactly as they do now: State, Status, SLA, Category, Connectivity, BusinessUnit, Site and Organization.

On first load, Department fills each dropdown only if it is empty (`Items.Count < 1`). It adds a blank placeholder, gets an `EasyAccess.biz` instance through `Server.CreateObject`, and calls one method: `getStates`, `getCompanyStatusList`, `getSLAShortList("Department", ...)`, `getCompanyCategoryList`, `getConnectivityList`, or `EAGet` against BusinessUnit, Site and Organization with their null-or-zero parent filters. It then walks the returned recordset from `MoveFirst` until `EOF`. Every call passes `LoginType`, `LoginID` and `SessionID` from the session. The BusinessUnit, Site and Organization lists also set item 0's value to 0 and reset `iCounter`.

The only thing I want to change is where the object comes from. `Server.CreateObject` goes through `HttpServerUtility`, a carry-over from classic ASP. It ties component creation to the page's `Server` property and to however that utility chooses to activate COM objects. That path probably behaves differently from plain late-bound creation for some component threading models. The same ProgID is created this way across many pages, so the fix should be uniform, not special-cased per page.

The code already points to the alternative. Every target variable (`objBiz`, `objemails`, `t`, `myConnection`, `ilocalObjectEA`, `AttachmentServer`, `myEasyAccess`) is used late-bound as `Object`. The VB runtime's `CreateObject` returns exactly that from a ProgID, so each call site becomes a like-for-like swap that drops the `Server.` qualifier. I am not introducing a helper or factory. One would be tidier, but the call sites are spread across many classes, several of them duplicate `Department`/`Contact` partials. A mechanical swap keeps the change easy to review and leaves the surrounding recordset loops, filters and session arguments exactly as they are.

Edge cases I need to keep in mind. Unqualified `CreateObject` resolves through `Microsoft.VisualBasic.Interaction`, so each file needs that namespace imported at project level, which VB projects normally do. I should confirm it for these pages. The pages already late-bind method calls on `Object`, so Option Strict must already be off and nothing new is needed there. If the component is missing or unregistered, the failure changes from an `HttpException` to the runtime's own "cannot create ActiveX component" exception. The pages with `On Error` handlers (`PageError`, `ErrorHandler`, `Error_Handler`) catch any exception, so the flow should hold. Any code that specifically matches on `HttpException` still needs a look. No local member named `Server` shadows anything here. In the Contact delete path a local named `Response` is assigned from `deleteContact`; it is unaffected by this swap.

Other places must move together: both `Department` classes, both `Contact` classes, `Site`, `LDAPContact`, `ChangeContactProfile`, and the pages that cascade Site and Organization by business unit. I should search the whole project for any remaining `Server.CreateObject("EasyAccess.biz")`, and for other ProgIDs created the same way, so that nothing is left on the old path.

A test should load the Department page fresh and check each dropdown. Each should start with the " " placeholder, followed by the entries the biz call returns, in the order the biz call returns them. The BusinessUnit, Site and Organization lists should keep value 0 on their first item. A postback should leave the already-populated lists alone, because the `Items.Count < 1` guards are unchanged. A second check should confirm that a component activation failure still routes through each page's existing error handling and does not surface unhandled.